In the Data Distribution module, the ICCP actions (adding an ICCP item, duplicating or deleting an ICCP server, deleting one of its entries) never fire. The communication tree now names its ICCP root "ICCP", but these handlers still look for a different root name. Every ICCP drop, duplicate and delete is therefore silently ignored. The ICCP branch should respond to these actions again, matched against the name the tree actually uses.

The handlers here compare the node path against TreeTypes.ICCPTag.ToString(). The add handler uses ftag (the full path), the duplicate handler uses parent, and the delete handler uses both. The tree builder in the service labels the ICCP root with TreeTypes.ICCP.ToString(), and its comment says C37118, ICCP and OPC are the names TreeNodeHelper and ICCP_HELPER read in paths. So ExtractFullPath and ExtractParent return "ICCP" for the root and for direct children, and the ICCPTag comparisons never match. The view and presenter are already being switched to TreeTypes.ICCP and ICCPServerObjects, so this file is the remaining place with the old name.

The fix is to compare against TreeTypes.ICCP in all four places. I'm not keying on the Leaf's TreeTypes.ICCPServer enum, because these handlers only receive the "what" path string and the rest of the module matches on path names. I still need to check whether ICCPTag is used anywhere else, and whether it can be retired. I also need to confirm that ExtractParent returns exactly "ICCP" for a server node and not a longer prefix. A test should do three things. It should drop onto the ICCP root and check that an ICCP item is added to DataDistributionData. It should duplicate a server under ICCP and check that it is copied into ApplicationConfigData. It should delete both the root path and a child path and check that each returns true and saves the changes.